The private field that stores the handlers for the plug-in's quit notification to the Launcher is called `bw`. The name says nothing about what it holds, and it suggests something unrelated, such as a background worker. This makes the event accessors and the disconnect logic harder to follow. I want the field and the comments that mention it to use a name that matches the finished notification it backs. Behaviour must not change.

The class keeps a private `EventHandler bw`, commented as being used to notify the Launcher about quitting. It backs an event with explicit add and remove accessors. Each accessor reads the current delegate, builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and swaps it in with `Interlocked.CompareExchange`. It retries if another thread changed the field in the meantime. On the disconnect path, after `MessageFactory.dispose()` and the static reset, the field is invoked if it is non-null and then set to null, so a later disconnect does not notify the same listeners twice. None of that logic is wrong. The only problem is the name: `bw` hides the field's purpose and sits oddly next to the local `finished` and the comment about Finished being raised.

I am renaming the field to `finish` everywhere it appears. That covers the declaration, both accessors' initial reads and `CompareExchange` targets, the null check, the invocation and the final reset. I am also updating the comment about concurrent changes so it no longer mentions `bw`. I am deliberately not turning this into a field-like event, even though the hand-written CAS loop is what the compiler would generate anyway. That would be a structural change beyond a rename. I also avoid the name `Finished`, which is probably the event's own name and would collide. Because the field is private, every use should be in this class, though reflection or string-based lookups elsewhere still need a look. Existing tests should pin down unchanged behaviour: a subscribed handler fires once on disconnect, a removed handler does not fire, and a second disconnect raises nothing.